When an administrator removes a group's own tab layout for element detail pages, members of that group should see the tabs of the next level (repository or default) again. Today, removing the layout does not bring the other tabs back. Saving the group's layout with no rows at all leaves the member stuck as well. Both "delete" and "save with nothing" should behave the same way and restore the inherited layout. Otherwise a group cannot be reset without manual database work, and its members keep seeing the wrong tabs.

Today DeleteDynamicDetail in the controller finds the detail page for the group and only calls DeleteDetailBundlesAsync on it. The page itself and its bond to the group stay in place. The reader probably resolves the layout by looking for a page at the most specific level first, so an existing but empty group page still wins over the repository or default level. The member then gets an empty or stale set of tabs instead of the seeded ones. SaveDynamicDetail with no rows takes the normal path: it finds or creates the page and stores nothing, which leaves the member in the same state.

My fix is for DeleteDynamicDetail to check, after removing the bundles, whether GetDetailBundlesByDetailPageAsync still returns any for the page, and to call DeleteDetailPageAsync when none are left. I check instead of always dropping the page because the delete can target only headers or only body rows through IsHeader. The page must survive while the other half still has rows. For SaveDynamicDetail, an empty DetailBundleItems should simply go through DeleteDynamicDetail. That keeps one removal path rather than duplicating the logic, and the redirect result matches. I also update both doc comments to say this. I still need to look at whether DeleteDetailPageAsync removes the bond along with the page and clears any cached layout.

The test should work through the real reading path: InfoportManager over DbmsInfoport with the program's IMemoryCache, calling GetPageDetailHeaders for a user in a group. It records the seeded tabs first. Then it saves a one-row layout holding only "Attribute" and asserts that layout. Then it either deletes, or saves an empty model, asserts a RedirectToActionResult, and asserts the seeded tabs are back. Running both variants in a loop also shows that a layout can be created again after the page was removed.